When a subscriber cancels the custom-stamp dialog on the first "CreateStamps" tap, the dialog is still treated as already present. A later tap that is not cancelled never adds or shows the dialog, so users cannot create custom stamps after one cancellation. A tap after a cancelled one should add and show the dialog.

In the "CreateStamps" branch, the code raises OnCustomStampModalViewAppearing with fresh args. Then, if CustomStampViewDialog.IsAddedInView is false, it sets IsAddedInView to true before it checks args.Cancel. So a cancelled first tap marks the dialog as added even though it was never put into pdfViewer.Children. Every later tap skips the add path and goes to the other branch, which probably only toggles visibility on a dialog that has no parent. The fix is to set IsAddedInView only inside the !args.Cancel block, next to Children.Add and IsVisible = true. I'd rather do that than clean up the flag after a cancel, because the flag then just reflects whether the add really happened. I also need to update the comment above it, which describes the old behaviour.

The test should subscribe to CustomStampModalViewAppearing and cancel only the first call. It then taps "CreateStamps" twice from the stamp context menu. It should assert that the handler ran twice, that the dialog's Parent is the viewer, and that the dialog IsVisible.